On the competition survey, a failed answer leaves the user stuck. If some answers save and others don't, the unsaved questions stay editable, but pressing submit again does nothing and shows no message, so those answers can never be sent. A failed save is also silent, and a reply that isn't a real success can still lock a question as if it were stored. When the earlier answers fail to load, the survey just stays hidden with no explanation. Users should be told when saving or loading fails and be able to resend only the answers that weren't stored.

Today the submit handler first requires every picker to be past index 0, then sends only when all five `questionAns` entries have `isAnswered == false`. It builds an answer for each picker with a real choice and sends them one by one through `submitAnswer`, locking each question when its call returns a non-empty message. `submitAnswer` returns "" only when the call throws and otherwise passes on whatever the backend said. Separately, `getComeptionDetails` swallows any exception, hides the activity indicator, and leaves the pickers hidden with nothing telling the user why.

The stuck state comes from these rules working together. After a partial failure, some questions are answered and some aren't. The "all unanswered" guard then blocks every later click, with no prompt, so the open pickers are useless. Making that guard an OR alone would go wrong, though. The handler would rebuild all five answers and resend the ones already stored. So each answer should only be built when its own question is not yet answered. The all-pickers-selected check can stay as it is, because stored questions still show their chosen value.

That leaves some answer variables null. Rather than wrapping each of the five sequential calls in a null check, I'll have `submitAnswer` return "" straight away for a null answer. The caller already treats an empty message as "not stored". For a question that is already answered, an empty result just skips locking it again, and it is already locked. Skipping the send here must not show an alert, since nothing failed.

Next, what counts as stored. A non-empty reply that isn't a success message currently locks the question. I'll treat anything other than "Success" as a failure: `submitAnswer` clears the message to "" and shows an "Error" alert saying "Please try again." The exception path falls into the same check, because the message stays "" there too. I still need to confirm that the backend's success text is exactly "Success". If it differs, every save would look like a failure and nothing would ever lock. I also accept that several failed answers in one click will each raise their own alert. That is noisy but clear, and each alert is awaited, so they appear one at a time.

For loading, the catch in `getComeptionDetails` should show `stackLayoutError` and put the exception message in `lblError`. One sibling page is getting the same kind of error display, so this page will match it. The indicator is still hidden after the catch on both paths. The doc comments on both methods and the comment above the send sequence need rewording: a later click now resends just the failed questions instead of doing nothing.

A test should pin down these cases. First, force one answer's save to fail while the others succeed. Check that only the failed question stays editable and that an alert appears. Then click again and check that only that answer is sent, with no duplicate for the stored ones. Also check that a non-"Success" reply leaves its question unlocked. Check that clicking when all five are already answered sends nothing and shows no prompt. Finally, make the initial fetch throw and check that the error layout is visible with the exception text while the pickers stay hidden.